When the business setting requiring a member password on consumption is enabled, the mobile consumption-reversal flow still lets a reversal go through for a member even if that member's password was never checked. The server should refuse the reversal until the password for that same member has been confirmed, so the setting is actually honoured.

Today the password check is its own step. When `Member.CheckPassword(memberID, password)` passes, it returns true, but it leaves nothing behind. The reversal validation looks at `actType` and similar fields and then lets `chargeInfo` through. Whether the password was verified is left to the client calling the steps in order, and nothing ties a successful check to the member named in the reversal. I'll record the verified member ID in `Session` when `CheckPassword` succeeds. In the validation, when `SystemConfig.BizConfigInfo.VerifyPassword_When_Consume` is on and `chargeInfo.MemberID` is non-empty, I'll require that the stored ID matches, and otherwise fail with "01|会员密码未验证！".

Storing the member ID rather than a plain flag matters, because otherwise verifying one member would authorise a reversal for another. After a successful reversal I'll remove the session key so one verification can't be reused. A failed reversal keeps it, which lets the user retry. Reversals with no member ID, or with the setting off, behave as before. Tests should cover four cases: reversal rejected without a check, rejected after checking a different member, accepted after a matching check, and rejected on a second attempt after success.